Older "Web" data entries, whose data entry is marked as a web browser type, can't be turned into real Web Browser sessions. Users with many of them have to recreate each one by hand and retype the URL, equivalent URLs, user name, password, login form field names and OTP key. I want a batch action, listed with the type conversions, that converts such entries in place, keeps all of that information, and saves the result to the data source. It should not be offered for entries that are already converted, or where the data source manages its own rights.

Today a Web data entry keeps its web fields on the data entry itself. These are the URL, user name, password, and a list of connection type infos that marks the entry as web-browser flavoured. `ConnectionTypeInfos` is read-only, so nothing can set that marker through it after a conversion. The data entry also has no members for equivalent URLs, the HTML element names of the login form, the OTP settings, the browser choice or the private session mode. `DataEntryConnectionType` has no `WebBrowser` value, so the marker can't even be expressed. A conversion needs the source data to exist before it can map anything, so the model comes first. I need the extra data entry properties, a setter on `ConnectionTypeInfos`, the `WebBrowser` member, the OTP and clear-cache fields on the web settings, and a `DoNotUseExtension` extension mode.

I'm writing the conversion as a batch action with `CanExecute` and `Execute` rather than as a one-off upgrade step. That way users choose which entries to convert, and it fits the existing batch action list. A new category groups it with the other type conversions. A hidden automatic migration would change people's entries without asking and would give no per-entry result.

The mapping has a few edge cases. Equivalent URL items must carry over as a list. The user-name element name goes to `UserNameControlId`. The OTP key goes to the web settings. The extension mode should be `DoNotUseExtension`, because the old entry never used the browser extension and the conversion should not change how login happens. After conversion the connection type infos must be emptied so the entry no longer reads as a data entry. `CanExecute` must return false once the type is `WebBrowser`, so a second run does nothing. It must also return false when the data source's `Security.IsSupported` is set. In that case the data source handles rights itself, and this action probably should not touch those entries. The engine probably needs a `Security` accessor so the action can check that.

The test builds a Web entry with URL, equivalent URL, credentials, element name and OTP key. It uses an engine backed by an XML data source in the temp folder, runs the action, and checks that the result is `Success` for the right connection ID. It then reloads from disk, so the save itself is verified, not just the in-memory object. It checks every mapped field plus the empty type infos. Finally it checks that `CanExecute` refuses both the converted entry and a fresh entry once the data source reports its own rights support.